In exam rendering, the automatic layout for answer options (wide option titles get their own row) depends on a permutation value that each question type names differently. This question type checks one name and another type checks another, so one layout setting does not work for every type. The wanted outcome is one automatic layout value that all types honour. Separately, a multiple-choice answer is wrongly counted toward correct picks when the taker ticks an option that is not a right answer, and it should not be.

Every answer loop in this class that renders options picks a CSS class the same way. It starts with answerlistli and switches to answerlistli1 when the answer title is longer than 20 characters, but only if _permutation equals Permutation.HorizontalAuto. A sibling question type does the same test against Permutation.Havial. Because the two types test different values, a paper set to automatic layout behaves differently by type. I am pointing every check, here and in the sibling, at the one value Permutation.Auto. I am not keeping per-type names, because the rule is the same in each place. The enum and any stored or configured permutation values still need a look, so existing papers keep mapping to the automatic layout.

In the marking block, countBq counts every answer whose ID string appears in AnswerList, and countDa counts the answers flagged IsAnswer. A wrong option that was ticked therefore raises countBq just like a right one, and that can make countBq match countDa even when the picks are wrong. I am requiring answer.IsAnswer as well, so countBq only counts correct options that were picked. I still need to check how countBq and countDa are compared afterwards, and whether picking every correct option plus an extra wrong one should still count as right. Tests should cover a long title under Auto in each rendering branch, and a selection that mixes right and wrong options, checking the count of picked correct answers.